The dashboard settings pages reach the shared bulk-edit base class through differently named members for the same jobs: registering an override and refreshing override enabled states. Each page should use one consistent set of names so the pages match and stay maintainable.

This page registers its two overrides, DashboardUseAppSettings and DashboardAutoShowEvents, through SetOverrideFromObject. It hooks state refresh through an override of UpdateEnabledStates, which calls the base and then manages the auto-show override. Sibling dashboard pages do the same work under other names such as method_1, AddOverrideOption, RegisterOverride and AddCheckOption, and UpdateControlStates, UpdateAutoShowState and OnPageStateRefresh. The comment here already refers to OnOverrideChanged and SetOverrideEnabled. I am moving every page to the same base vocabulary. Here that means the registration calls become AddOverride and the refresh hook becomes RefreshOverrideStates, still calling the base first. A page-local wrapper that keeps the old names would only hide the inconsistency, so I am renaming rather than wrapping.

Only names change. The ids, labels and final arguments stay as they are, including true for the auto-show override on this page. The override ids must still match the cases in OnOverrideChanged and the ids passed to SetOverrideEnabled. Any other page that still overrides an old hook name probably fails to build or silently stops being called, so I need to check each one. A test should confirm that both overrides are still registered under the same ids. It should also confirm that the auto-show override is only enabled in bulk editing while a connection-specific configuration is selected.